Two of the four-body aspect pattern definitions never match real charts. Pattern 19 cannot form a closed figure as it is defined, and a diagonal in it and in the pattern before it is declared in a direction that disagrees with how the other diagonals are given. Both patterns should be detected whenever the configuration is actually present in a chart.

Pattern 19 chains Quincunx 0–1, Square 1–2, Sextile 2–3, Square 3–0. Going around the ring that adds up to 150+90+60+90 = 390 degrees, so no four bodies can satisfy it. With a Semisextile between 2 and 3 the sum is exactly 360, and the diagonals work out. Going forward, 1→3 is 90+30 = 120, a trine. 0→2 is 150+90 = 240 forward, which is a trine only when measured back from 2 to 0. The preceding pattern behaves the same way. Its last two ring aspects are Square 2–3 and Sextile 3–0, so 2→0 spans 150, a quincunx, while 1→3 forward is 60+90 = 150. So each extra-element pair seems to be written in the direction where the span is at most 180. The 0,2 entries break that. Flipping them to 2,0 is probably what a direction-sensitive matcher needs, so I'm reordering the indices rather than touching the matcher. I still need to confirm the matcher really compares pairs in order.

A test should build a chart with bodies at 0, 150, 240 and 270 degrees and expect pattern 19. It should also check that the neighbouring pattern is recognised on a matching configuration. Both checks should use rotated and mirrored placements.